When a library search returns hits, an open technical panel shows nothing, so the technician cannot see the results the voice is reading out. Those hits should appear in the panel, numbered as spoken. Separately, the verdict lookup for a search misses when the later report's query differs only in case or surrounding whitespace.

Today SearchLibraryAsync clones the results into _lastResults and records their pages through SetSearchPages, but nothing reaches the panel. I'll publish a LibrarySearchOutcome with status "ok", the query, and the results mapped through Hit, so LibrarySearched subscribers get the same list in the same order the voice reads. I only publish when there is at least one result, so an empty search doesn't wipe what the panel already shows. A panel-side refresh or polling approach would duplicate state that already exists here, so an event is the better fit.

The _searched cache is keyed by the exact query string, so a report whose query varies in case or has stray whitespace misses the cached verdict. I'll make the dictionary OrdinalIgnoreCase and trim the key both where it is stored and where it is looked up in the report path. A test should subscribe to LibrarySearched, run a search, and assert that it yields a single hit carrying the expected DocumentId.